The Access event sink classes name every event-handler parameter a, b, c, d. Anyone reading them, or seeing them in IntelliSense, cannot tell which short is the mouse button and which is the shift state, which float is X and which is Y, or that the single DblClick/Exit argument is a cancel flag. The parameters should carry the names Access gives these event arguments: Cancel, Button, Shift, X, Y, KeyCode and KeyAscii. This should hold in every sink class, so the wrappers read clearly and match the documentation. Behaviour must stay exactly as it is.

Right now each sink method, such as DblClick, MouseDown, MouseMove, MouseUp, KeyDown, KeyPress, KeyUp and Exit, takes its arguments by ref under the placeholder names a, b, c and d. It checks whether the matching m_…Delegate field is non-null and, if so, passes the same arguments through. DblClick and Exit take a ref short but call their delegate with out, so the handler must assign the value and that value goes back to the caller. The mouse and key methods pass everything through by ref. The logic is correct. The only problem is that the names carry no meaning.

The need is readability and discoverability. The doc comments already talk about "the argument" and "all four arguments" without saying what they are, and a reader has to look up Access's event documentation to learn that the first mouse short is Button and the second is Shift. Renaming to Cancel, Button, Shift, X, Y, KeyCode and KeyAscii makes each wrapper self-describing. It also puts meaningful names into the metadata that tooling displays.

I'm treating this as a pure rename across all the sink classes, not just this file. The same a/b/c/d pattern appears in several sibling classes, and leaving some of them behind would be worse than the current uniform vagueness. I could rewrite the doc comments to spell out the meaning, but that adds text the names should carry themselves. I could also change the delegate types or the ref/out shape, but that is a behavioural change this work should not touch. The out-versus-ref mismatch on DblClick and Exit stays exactly as it is. Only the identifier at the call site changes.

Some points need care. Renaming parameters does not change signatures at the CLR level, so COM dispatch and interface implementation are unaffected, because binding is positional. Any C# caller that uses named arguments like a: would break, so I still need to search for that. The uppercase X and Y are legal parameter names, but if a class has a member called X, Y, Shift or Button, the parameter would shadow it inside the method. I probably won't hit that in these small wrappers, but it still needs a look. Shift appears in both the key and the mouse events, which is consistent with Access's own naming.

Beyond these methods, I should check the delegate type declarations the m_…Delegate fields use. If they still declare a, b, c, d, handlers written against them would show the old names, so aligning them is probably worthwhile. Any interface the sinks implement should also be checked for matching parameter names, to avoid warnings about mismatched names.

A test should pin down that behaviour is unchanged. A handler that assigns Cancel through the out delegate must still write that value back to the caller of DblClick and Exit. Handlers that modify the ref arguments of MouseDown, KeyDown and KeyPress must still have those modifications reach the caller. When the delegate is null, the arguments must come back untouched. A reflection-based check could also assert the new parameter names in order on each method, so the names don't drift back or diverge between sink classes.